In the cannon firing code, the number of shots per burst is stored in a local called `pellets`. That name is misleading because it suggests projectiles per shot. The local should be renamed after what it actually holds, the configured burst size, so readers don't misread the burst logic. Behaviour must not change.

Right now the code reads `CorvettePlugin.BurstSize.Value` into a local named `pellets`. That value does two jobs. A value of zero or less turns burst pauses off. Otherwise it is the threshold that `++cannon.ShotsInBurst` is compared against with `>=`. When the threshold is reached, the counter resets to 0 and `BurstCooldown` is added to `ReadyTime`. Nothing in this logic counts pellets, so the name invites a wrong reading, for example that the value multiplies projectiles per shot. I'm renaming the local to `burstSize`, which matches the config entry and the nearby comment about burst size.

This is a pure rename. The `> 0` guard, the `>=` comparison, the reset and the cooldown addition all stay exactly as they are. The same cleanup of unclear local names is happening in other files, such as `dev`→`reflect`, `bed`→`tree` and `full`→`receiver`. A test would only need to confirm unchanged timing: a pause after every `BurstSize` shots, and no pause when the value is ≤ 0.